The setup code that registers blank button icons reads the model table's CSV on its own, repeating the path, header skip and comma split that the legacy model prefab setup already does. The two could drift apart. The icon captions should come from the same single reading of the model table, with the same name column.

Right now the icon setup concatenates the fixed menu captions with names it gets from model.csv under StreamingAssets/Tables: it skips the header, splits each line on commas and takes column 2. The legacy model setup in LegacyModels does exactly the same to name its prefabs. If the path, the header handling or the split rule ever changes in one place and not the other, the icons and the prefabs will stop matching. The catalogue buttons would then ask for textures under names that were never registered.

I'll give LegacyModels an internal Rows() that returns the split rows and carries the column note. Add() will iterate it, and the icon code will take row[2] from it. That lets me drop System.IO here. I'm keeping Rows() as raw string arrays rather than a names-only helper, because Add() reads the name itself and the column-2 convention stays documented in one place. Rows() reads the whole file on each call, which is fine for setup. A test should check that every model name gets a texture under "UI\Texture\<name>" and also a prefab.